Three things are broken in the main window. The UnMute tab does not show even when "unMuteTabEnabled" is turned on in the configuration. The Time tab never gets time events from the host connection. The broadcast message list keeps one row more than the "number of messages" setting, so 200 keeps 201. The tab should follow its setting, time updates should arrive, and the list should stay at the limit.

Right now the UnMute check calls GetConfigBool with "unMuteTabEnabled`", which has a stray backtick at the end. It probably never matches the real setting, so the tab is never added. Fixing the key text is enough. Beside it, the constructor attaches the connect, disconnect and broadcast handlers to _hci before any connection can open, but nothing is attached for time events. I want the time handler attached in that same place and for the same reason: no event can arrive before a handler is there. It should go to _timeTabPage.HandleTimeEvent, since that page owns the display. HandleTimeEvent has to exist as a public method matching HostComputerInterface.ReplyTimeHandler, so I still need to check that. The handler is attached even when the Time tab is not added to the control, because the page object is always built.

In HandleBroadcastEvent, trimming runs before the new row is added and uses "Count > limit", so the list settles at limit + 1. Changing it to ">=" makes room first, and the list then holds at most the limit. One edge needs a look: if the NumericUpDown's minimum can be 0, then ">=" holds at Count 0 and RemoveAt(0) would throw, so the minimum should be at least 1. In the download code, handlers are now attached once per connection rather than on every download. A test should check that after many broadcasts the list count equals the setting exactly, and that lowering the setting trims the list on the next message.